The SQLite helper has several quiet faults. ConnDb cuts a password short at its first '|'. ReadData and ExecuteNonQuery leave commands and adapters undisposed when a query throws. CreateDb has three problems: it tries to re-add a column whose name was given in brackets, it skips bool and decimal fields entirely, and it returns 1 even when the ALTER or CREATE statement failed. Callers should get a correct connection, no leaked command objects, bracketed names matched against existing columns, sensible column types for bool and decimal, and a -1 from CreateDb when the schema change did not happen.

In ConnDb the connection string arrives as path and password joined by '|'. The code calls sql.Split('|') and reads only the first two pieces, so everything from the first '|' in the password onward is dropped. I want the first '|' to stay the separator and the rest of the string to be the password, unchanged. Splitting with a count of 2 does exactly that. The existing `ar.Length==1` check for a password-less string keeps working, because a string with no '|' still gives one element.

ReadData and ExecuteNonQuery create an SQLiteCommand, and ReadData also creates an SQLiteDataAdapter. Both are disposed by explicit calls after Fill or ExecuteNonQuery, so a throw skips those calls and the objects are left to the garbage collector. I could move the disposal into finally blocks. Using declarations are shorter, though, and they cover the exception path, because the objects are disposed when the try block is left either way. The catch blocks and their return values stay as they are. The SQL Server and MySQL helpers have the same pattern and get the same treatment. Using declarations need C# 8, so I should confirm that the project's language version allows them.

CreateDb runs its table-existence query outside any try, so that exception still reaches the caller. With a using declaration the command is at least disposed on that path. The command now lives until the method returns rather than being released right after the check. Nothing later uses it, so that should be harmless.

The column-completeness check passes item.Field straight to Columns.Contains. A field written as "[x]" therefore never matches the existing column "x", and an ALTER ADD COLUMN is attempted for a column that already exists. The column definitions already strip the brackets with TrimStart/TrimEnd, so the lookup should strip them the same way. Type mapping is by the runtime type of the sample value: Int32 and Int64 map to INTEGER, Double and float to FLOAT. A bool or decimal falls through and gets no column definition. I'll map bool to INTEGER DEFAULT 0 and decimal to FLOAT DEFAULT 0, in both the ALTER branch and the CREATE branch, so the two stay consistent. Other unmapped types keep their current behaviour.

The return value is the real bug. The existing comment already says ExecuteNonQuery catches its own errors and returns -1, so the surrounding try/catch in the ALTER loop never fires, and a failed ALTER still counts toward returning 1. I'll check each result, set a failure flag when it is below zero, and return -1 if any ALTER failed. Otherwise the method returns 1 if something was added and 0 if nothing was. I'll keep going through the remaining fields rather than stopping early, so that one bad column doesn't prevent the others from being added. On the CREATE path a negative result returns -1 immediately. The XML doc comment needs updating to describe the -1 case. Callers that only compare against 1 probably still behave, but any that treat nonzero as success would now be misled, so those still need a look.

Tests should pin down the following. A connection string whose password contains '|' opens with the full password. CreateDb on an existing table with a bracketed field that is already present returns 0 and issues no ALTER. Bool and decimal values produce INTEGER and FLOAT columns respectively. An ALTER that fails, for example on a table locked or dropped between the check and the ALTER, makes CreateDb return -1. A CREATE that fails, for example because of an invalid table name, also returns -1.